The Figment client contract's GetBalancesAsync takes voucher tokens but returns a loyalty card balance. Voucher balance lookups should come back as a result that belongs with the other Figment types. The contract then says what the call actually returns, and the interface no longer depends on the Loyalty DTOs.

Today the contract declares GetBalancesAsync(string[] voucherTokens) as returning LoyaltyCardBalance. That is the only reason the file imports NorteVia.Core.DTOs.Loyalty; its other results, such as VoucherRegistrationResult and PaymentResult, are Figment-style results. A voucher balance reply has the same shape as a card balance reply, one item per token, so I don't want a separate structure with copied fields. I'll add BalanceUpdateResult in the Figment DTO namespace as an empty subclass of LoyaltyCardBalance. The interface then returns that type and drops the Loyalty import. Any code that still reads the result as a LoyaltyCardBalance keeps working, because the subclass converts to its base.

The implementing client probably builds a LoyaltyCardBalance today or deserializes into one. That code has to create the subclass instead, or the method won't match the interface, so it needs a look. Callers that assign the result to a BalanceUpdateResult-typed variable also have to compile. A test should check that the implementation returns a BalanceUpdateResult with one balance entry per token passed in, with values unchanged from the provider's reply.